The Itzy spider group manager in MultiItzyManagerScr is hard to read. Local variables carry placeholder names like "component" and "flag", and one of the component checks uses a redundant bool cast. Anyone tuning the spider group's leave radius or targeting rules has to reverse-engineer what each boolean means. I want the code to read clearly, with each local named for what it represents, while behaving exactly as it does now in setup, in shutting the group down when the player leaves, and in assigning a target.

The manager has three spots with meaningless locals. In setup, each spider's EnemyHealthPointsScript is held in "component" and added to ItzyScrs when its TypeOfEnemy is ItzySpider. Next to it is a `(bool)` cast on GetComponent<EnemyNoRespawn>(). Later a "flag" starts true and is cleared as soon as any spider in ItzyScrs is within 4 units of PlayerS. If it is still true afterwards, the group gets shut down. So it really means "all spiders are far". In the targeting branch another "flag" starts false and is set only when Explorer.Over_State is neither Interacting nor Fighting, so it means the player is free to be targeted.

I'm renaming these to SpiderScr, AllFar and FreeToTarget. I'm keeping them as locals rather than folding the conditions into helper methods, because that keeps the change purely cosmetic and leaves the control flow, the early return and the break untouched. The two "flag" variables live in separate scopes, so giving them distinct names also removes any chance of confusing one with the other. Dropping the `(bool)` cast doesn't change the result: a Unity Object used as a condition converts implicitly through the same operator the cast calls, so missing or destroyed components still evaluate to false.

Nothing outside this file should depend on these locals. Still, I'll check the rest of the method bodies for other uses of "component" or "flag" inside the same scopes before renaming. A test should confirm that the 4-unit check works as before: a spider at 3.5 units keeps the fight going, all spiders beyond 4 shut the group down. It should also confirm that no target is assigned while the player is Interacting or Fighting.